The prefs converter is hard to read. A local list and loop variable have unclear "gt" names. The highest quest tier is a literal 70 repeated in several places. Bit shifts are masked with "& 31" for no reason. The achievement count is written as a hex literal. Clean these up so the code is easier to maintain, with no change in behaviour for existing saves.

In cMasterPrefsConverter, the item-state converter builds a list called gtItemStates from items called gtItem. The name is unclear, so I'll call them itemStates and itemState. GetConvertedQuestCardState rejects tierId above a bare 70. The quest scroller in another file compares against the same literal. Both should use cQuestData.MAX_QUEST, so the upper limit lives in one place. The tierId < 0 check stays as it is. The bit loop only runs i from 0 to 11. That means "i & 31" never changes the shift, and plain "1 << i" gives the same bits. The same goes for the loops over TOTAL_CELLS_PER_CARD in cQuestData, assuming that constant stays under 32, which I should confirm. InitializeAchievements loops to 0x28, which is 40, so writing 40 is only a readability fix.

I'm keeping the method signatures and the returned values the same, rather than restructuring, because old saves pass through this code. A test should pin three things for GetConvertedQuestCardState: tier -1 and 71 return 0, tier 70 is still accepted, and a known cell pattern gives the same int as before. InitializeAchievements should still give 40 zero entries, keys 0 to 39.